The core test for a short main save file cannot show that the backup is what gets loaded. The main file, the backup and possibly the in-memory save buffer all hold the same values, so it could pass without ever reading the backup. It should only pass when the values really come from the backup.

Right now the test truncates f.bytes to its first 20 bytes, clears FlagManager, loads, and expects 200, STEP_2_3 and 1234. Those are the values the last save wrote everywhere. f_.bytes holds them, the kept prefix of f.bytes is real save data, and the save buffer probably still holds them too. So a loader that reads the broken main file, or reuses stale buffer state, would pass just as well as one that falls back to the backup. I want the backup to be the only place those values exist.

My plan is to copy the current f_.bytes bytes first. Then I set the hooh count to 7 and save again, so both files and the buffer now carry 7. After that I write the copied bytes back into f_.bytes and replace f.bytes with 20 zero bytes, not a truncated prefix. The same assertion of 200, STEP_2_3 and 1234 then only holds if the backup was read. Because the file is no longer truncated through Take, the System.Linq import is no longer needed and goes away.